The code that places the menu selection highlight stores each computed offset position in a temporary local variable and assigns it on the next line. It is noisy to read. It should assign the offset position to the highlight transform directly, with unchanged placement.

In the highlight-placement logic, when a button is selected, I read `_btnSelectedTransform.position` into `pos` and build an offset `Vector3`. For the gameplay pause button that offset is 60 left and 60 down; for `AcceptBtn` it is 60 left with y unchanged. Each result goes into a `posNew` local and then into `_myTransform.position`. The local is used only on the line after it is made, so it adds a name and a line and nothing else. I am folding the construction straight into the assignment.

I keep `pos` because the position is read once and its x, y and z are all used. The branch conditions, the 60-unit offsets and the existing comment stay as they are. Other branches, such as `CreateBtn`, probably use the same pattern and are worth a look for consistency. Behaviour must not change, so a check that the highlight ends up at the same spot for the pause button and `AcceptBtn` is enough to pin this down.